The tests that fire a form's Click handler each do it their own way: one file keeps a private reflection helper, another inlines the same GetMethod/Invoke call. Every test should trigger a menu item or button handler the same way, in one place.

In this test file, the manual-purge test reaches TFormPrincipale's non-public MenuItemEpurationManuelle_Click through inline reflection with BindingFlags.Instance | BindingFlags.NonPublic. It then invokes the handler with a null sender and EventArgs.Empty. Another test class has a private static Menu(Form, string) that does exactly this on form.GetType(). Neither can reuse the other. The right home is probably the shared test base class that already holds Existe and Dispose. There I can add a protected static Menu and call it from both.

Once that is done, both files can drop their using System.Reflection. The other file also loses its private copy, which would otherwise hide the inherited one. I spell out System.Reflection.BindingFlags and System.Windows.Forms.Form fully in the base class so it needs no new usings. Using form.GetType() instead of a fixed typeof changes nothing for the main form here. The purge test's assertions stay the same: the zip dated 31 days back goes and the one dated 29 days back stays.